On the video posting admin page, the session-backed list that holds a video's translations is named `_lAdvertiseValue`. Those translations are the rows for every language other than the main one. The name looks copied from an advertising page and says nothing about what the list holds, so anyone reading the add, edit, delete and save handlers has to work out its purpose from context.

The wanted outcome is a name that says "translations of the video being edited". The sibling admin pages (story, photo, type, and others) should get the same name. Page behaviour, including what is stored in session, must not change.

Today the page keeps a `List<RelaxVideoDataContract>` in session under the key "PostVideo._lAdvertiseValue". It is exposed through a private property called `_lAdvertiseValue`, and its lifecycle is spread across the page:
- When a video is opened for editing, the property is filled with copies of the rows having the same `Id` and a `Languagecode` other than 1.
- The language add handler fills it lazily if it is still null. For an existing video it loads from `lData` or falls back to an empty list. For a new video it starts an empty list. The handler then checks for an existing row in the chosen language, or appends a new contract.
- Editing a language row looks the row up by `Languagecode`. Deleting one removes it, and for a saved video also calls `_videoController.Delete`.
- Save appends the whole list to the items passed to `Update` or `Add`.
- The new, delete, activate, save and cancel paths reset it to null.

So it is purely the translation set of the current video.

The problem is only the name. "AdvertiseValue" has nothing to do with videos, and it hides the list's role in the handlers above. The same misleading name appears on the story, photo and type pages, which share this pattern. One of them already carries a comment calling the list "the translations (every language but the main one)". I'll rename the property to `_lTranslations` here and apply the same rename on those sibling pages. On the story page I'll also rename the local `lAdvertiseValue` to `lTranslations`, so one vocabulary runs through all of them.

I'm deliberately keeping the session key string as it is ("PostVideo._lAdvertiseValue" here, and likewise on the other pages). Renaming the key as well would be tidier, but it would change what is written to session, not just the code's vocabulary. Any admin mid-edit when the site is updated would lose the pending translations they had added but not yet saved. Keeping the key makes this a pure identifier rename with no behavioural effect. Each page prefixes its key with its own name, so leaving the old suffix cannot cause two pages to collide. A later change can align the keys if that is ever wanted.

I'll treat this as a mechanical rename and check that every read, write, null check and LINQ call on the old identifier now uses the new one. That includes:
- the `Select(Controllers.Utilities.Copy)` assignment in the edit branch;
- both add branches, for `iD > 0` and for a new video;
- the `FirstOrDefault`/`Remove` pairs in the delete-language handler;
- the `AddRange` calls in both the update and insert paths of `Save`;
- the reset after a successful add, where the form switches to editing the new video.

The compiler will catch any missed reference because the old property no longer exists. Even so, I'll search the remaining pages that follow this pattern, since they are separate classes and each needs its own rename.

There are no new edge cases, because no logic changes. The existing conditions keep their exact meaning:
- the null checks before lazy loading;
- the `Count > 0` guard before `AddRange`;
- the `_insertNew` duplicate handling.

One thing worth a look: `FirstOrDefault` can return null before `Remove` is called. That is the current behaviour and I'm not altering it here.

For verification, the page should behave exactly as before. Opening an existing video should list its non-main-language rows. Adding a language, editing a row, and deleting a row should update the grid. Saving should send the main item plus the translations to `Update` or `Add`. After save or cancel, the list should be cleared. A test should also confirm that a value already in session under the old key is still picked up by the renamed property after the update.